In the alarm bar's transparency handler, the value computed from the percent box has a cryptic two-letter name. That makes the percent-to-bar conversion and the loop guard hard to follow. It should read clearly, with behaviour unchanged.

When `nudTransparency` changes, the handler converts the percentage into a 0–255 alpha value by multiplying by 255 and dividing by 100. It then compares that value with `TransparencyTrackBar.Value`. Only when the gap exceeds 1 does it write the value back to the bar. The comment explains the point of that guard: a bar change echoed back through the percent box does not move the bar again, so the two handlers stop after one round. All of this is fine, but the local is called `aa`. That name says nothing about what it holds, and a reader has to work it out from the arithmetic.

I only rename `aa` to `alpha`, which matches what the value is, and leave the expression, the `> 1` tolerance and the assignment as they are. Widening the change, for example by touching the rounding or the guard, would risk breaking the loop-stopping behaviour the comment describes. The variable is local to this lambda, so nothing else needs updating. Any test should confirm the behaviour is unchanged: a percent change that differs from the bar by more than 1 still moves the bar, and a smaller difference still leaves it alone.